The method in PanelMain that spawns the main hero has a misspelled local, rutaPrefabPadreHeorePlayerMain, and names the spawned hero object "good", which says nothing about what it holds. I want clear, correctly spelled names here, in line with the naming cleanup across the other panels, so the code reads easily. Behaviour must not change.

Right now the PanelMain method destroys any existing _heroeActual with DestroyImmediate. It then reads the prefab path from DatosController._instanceRef.GetRutaHeroeMainPrefab() into a string whose name has "Heroe" misspelled. It instantiates the loaded prefab into a local called "good", renames it "Player", puts it at the origin and stores it in _heroeActual. The logic works; only the names are misleading. Other panels are getting the same cleanup in this pass, such as _refPrimeraSeleccion, jsonNivel and producto.

I'm only renaming two locals, to rutaPrefabPadreHeroePlayerMain and heroe, and every use stays inside this method. The Resources.Load call, the "as GameObject" cast, the name assignment, the zero position and the _heroeActual assignment all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. No test is needed beyond checking that it compiles and that the spawned object is still named "Player" at the origin.